The shared agent-tool types (the tool definition, its context, its result) and the Telegram auth session type are moving to the new product prefix. The company-memory class that defines the "remember_fact" and "forget_fact" tools still refers to the old names, so it no longer lines up with the engine and the other tool classes and will not build. The file needs to follow the rename and use the new type names. The tools' names, descriptions, schemas, Arabic messages and permission rules must behave exactly as they do today.

This class builds two agent tools. RememberTool and ForgetTool return a VelratoAgentTool with a name, an Arabic description, a schema made by DorteNex.ObjectSchema, and a handler lambda typed on VelratoAgentToolContext. Remember and Forget return VelratoAgentToolResult through Fail or Text. PromptSection takes a VelratoTelegramAuthSession. Those four types are the ones being renamed. The engine already uses the Sila forms: BuildSystem takes a SilaAgentToolContext and an IList(Of SilaAgentTool), and the insights and work-order tools now return SilaAgentTool and SilaAgentToolResult. Until this class matches, its tools cannot go into the same tool list, and its handlers would not fit the delegate the engine calls.

The fix is a plain type rename in every signature, object creation and factory call. That means SilaAgentTool, SilaAgentToolContext, SilaAgentToolResult.Fail and .Text, and SilaTelegramAuthSession on PromptSection. I am leaving the logic alone. TopicKey, the whitespace collapse before the 300-character check, the truncation of longer facts, the secret-keyword regex, the GroupNo 1 branch that saves company-wide facts, and the order in Forget (own fact first, then the shared one for GroupNo 1) all stay the same.

Two other ways seem possible. One is an Imports alias that maps the old names to the new ones. The other is to keep thin Velrato-named wrapper types. An alias would compile, but this would then be the one file still written in the old vocabulary. A wrapper type would not fit the handler lambda, whose parameter type has to match the delegate exactly. The other tool classes simply use the new names directly, so I will do the same here to stay consistent.

Several names stay as they are in this step. The class itself keeps the name VelratoAiCompanyMemory, just as VelratoAiInsights and VelratoAiWorkOrders keep theirs. VelratoAgentConversationStore, VelratoAiTools and DorteNex are also still used under their current names, and I am not touching them. PromptSection is Friend, and its callers probably pass context.Session, which should already be the renamed session type now that the context type has changed. I still need to check each call site to confirm it. I also need to find every place RememberTool and ForgetTool are registered, so that the list they join is typed on SilaAgentTool.

On edge cases: the tool names "remember_fact" and "forget_fact", the parameter names "topic" and "fact", and the required-field arrays are all strings the model sees. They must not change, or saved conversations and prompts that mention them would stop matching. The user-facing Arabic messages also stay word for word. That includes the bracketed instruction to the model at the end of a successful save, and the "table not installed" message that covers every false return from the store. Forget strips FactPrefix from the key, and that still depends on TopicKey always adding the prefix to a non-empty key, which stays true.

Tests should check that both factory methods return tools with the same names and schemas and that the handlers run through the engine's tool context. Remember should still reject an empty topic or fact, cut a fact over 300 characters before the secret check, reject text matching the password, token or api key pattern, and write a shared fact only for GroupNo 1. Forget should still report a removed topic without the prefix, and should return the "no such fact" text when nothing was removed. PromptSection should still return an empty string for a Nothing session.